Event handling in the client can hang or leave state behind. If stopping an appId fails during shutdown, shutdown never finishes. A thread that finds an earlier registration of an appId marked as failed hangs instead of retrying. Threads waiting on one appId's registration can stay blocked when a different appId's registration finishes. AppDomain callbacks are also registered when event registration is not allowed, and nothing unregisters them at unload. Shutdown should always end, failed registrations should be retried, every waiter should wake, and nothing should be registered that is never cleaned up.

Right now the AppDomain setup always calls RegisterAppDomainEventCallback and RegisterAppDomainInvokeCallback with the stored delegates. The existing comment says the unload handler unregisters exactly these registrations. That handler probably only exists when isEventRegistrationAllowed is true. When it is false, the callbacks are registered with nothing to remove them. I'll put both registrations behind the same isEventRegistrationAllowed check and update the comment to explain why. The completion flag stays set last, so a failure before it still leads to a full retry on the next call.

ShutDownEventHandling loops with while (true). Under the lock it scans registeredAppIds for the first Registered entry, stops it, and records it as NoHandler. When the stop throws StateServerException, the catch block is empty and the entry stays Registered. The next pass finds the same appId and tries again, without end. I'll keep a local ArrayList of appIds whose stop failed and skip them in the scan. Those entries stay Registered, and the loop probably exits once no eligible entry remains. I need to check that exit path. I prefer this to marking the failed appId NoHandler, because the stop did not happen and the status should stay truthful. Keeping the list local also means a later shutdown will try those appIds again.

The registration wait loop has a worse version of the same problem. For Pending it uses Monitor.Wait. For the no-handler case it returns. For RegistrationFailed it falls through and re-reads objStatus with no wait in between. Nothing else can change the entry while this thread holds the lock, so it spins forever and blocks every other thread at the same time. The comment claims a still-failed entry falls out to a fresh attempt, but the code never does. I'll add an else branch that breaks out of the loop, so the thread goes on to register the appId again. I'll also shorten the comment to match.

The two places that set the final status call Monitor.Pulse on registeredAppIds.SyncRoot. These are the RegistrationFailed path and the path that sets Registered and then throws EventRegistrationException. Waiters for every appId block on that one SyncRoot, so Pulse may wake a thread waiting on some other appId. That thread sees its own entry still Pending and waits again. The thread that actually cares is never woken. Switching both calls to Monitor.PulseAll fixes this. Each woken thread already re-reads its own status in the loop, so extra wakeups cost little.

Edge cases to watch. An appId that fails to stop must not be reported as stopped. A retried registration will set Pending again, and the rest of the method should handle that normally. Both pulse sites run right before an exception is thrown, so the status has to be written and the waiters woken first. That ordering stays the same.

Tests should cover four things. Shutdown must return when stopping one appId keeps throwing StateServerException, and that appId must stay Registered while the others become NoHandler. A second registration call after a failed one must attempt registration again instead of hanging. Two threads waiting on different Pending appIds must both wake when their registrations end in failure. No AppDomain callbacks should be registered when event registration is not allowed.